Several things an NPC must do in play are still missing, and the level breaks whenever they come up. When a witness points out a killer, the game throws instead of setting the police on the killer. Stunning a character, or hiding a body (or dropping it into a trap), also throws. A player carrying an item sees no sign for it on the status bar. Characters should point, be stunned for a while and recover, and have bodies leave the level. Timed effects should also run every physics tick, so the kill and weapon flow of a level plays through.

This NPC behaviour component still has gaps. StartPointingTask, StoonNpc, FallAndHideBody and HideBody each throw NotImplementedException, and CheckItems is an empty body whose comment says no character carries an item yet. Meanwhile NpcBase now holds a real NpcInventory and a list of timers with AddTimer and ProcessTimers. So the pieces these methods need exist, but nothing here uses them, and nothing drives the timers.

For CheckItems I ask the inventory for its current item. If it is not ItemTemplate.ItemTidE.no, I show the item sign through the status bar controller, passing the player id and the item's name translated with Lang.Transl and upper-cased. This runs right after the status bar hid the signs, so showing only when an item exists is enough. For pointing, a witness that cannot see should do nothing. I check NpcStatusDataController.CompareToStatus with StatusE.CanSeeOtherNpc rather than testing dead, arrested, stunned and asleep one by one, so the rule stays in one place. Otherwise the witness flips to face the killer, comparing the x of GetReyCastPosition, and NpcController.ChangeCopCurrTarget sends the cops.

For the stun I set IsStuned and register a one-shot timer on the NPC that clears it after the given ticks. That is cleaner than a coroutine, because it counts physics ticks like the argument does. For HideBody I mark the body IsCovered, which should keep it from being found or picked up, and deactivate its clip. FallAndHideBody just hides the body at once. It probably deserves a fall animation later, but an immediate hide keeps the kill flow working. The timers only advance if something ticks them, so I add a FixedUpdate that calls Npc.ProcessTimers and StatusEffectController.UpdateEffects. It returns early while Npc is still null, before the component is bound.

Tests should pin down the following. A stunned NPC is stunned right away and recovers after exactly the given ticks. A hidden body has its clip inactive and counts as covered. A witness that cannot see does not retarget the cops, and a seeing witness faces the killer on either side. An item sign appears only when the inventory has a current item. The weapon tests, which run kills in a level with the player and guests, should exercise these paths. It is still worth checking that a stun given while one is already running does not end early when the first timer fires.